In the basket trade view model, the method that filters a batch's entrusts by the selected status collects its results into a list named `res1`. The name says nothing about what the list holds, so anyone reading the filter has to trace it to the point where it becomes `EntrustNoInfos`. The list should carry a name that says it holds the entrusts shown for the current filter. Filtering behaviour must stay exactly as it is today.

Today the method looks up the batch in `basketTradeInfoDic` and walks the keys of `EntrustNoDictionary`. It switches on `SelectedEntrustStatus`. "全部" adds every response. "未成交" adds responses whose `EntrustStatus` is in "abcgj". The other two cases check "fpm" and "q". Everything is collected into `res1`, which then becomes the new `ObservableCollection` assigned to `EntrustNoInfos`. The logic is sound; only the accumulator's name is opaque. The same vague naming appears elsewhere in these view models, such as `out1` for a removed trade number and `px1` for a held position, and those get clearer names at the same time.

I am renaming the local to `shownEntrusts`, because it holds exactly what the grid will display for the current filter. I considered a bigger cleanup, such as replacing the switch with a map from filter label to status characters, or using LINQ. That would change the control flow and could affect how unmatched statuses or unknown filter labels are treated, so I am keeping this to a name-only change.

The variable is local to the method, so nothing outside it needs updating. I only need to make sure every add inside the four branches, and the final construction of the collection, use the new name. The order of added entries and the status strings stay the same. A test should check that each filter value yields the same entrusts, in the same order, as before.